The main window code and the folder-watcher code have picked up dead weight: variables and fields that are assigned but never read, an unused namespace alias, a command object created twice, and conversions that turn values into the type they already have. None of this changes what the program does, but it produces compiler warnings and makes the database and search code harder to read and review. I want these spots tidied so the code says only what it means. Inserting files, searching, tag suggestions, selection handling and folder management must behave exactly as they do now.

The main window has several kinds of noise. The `DebugTime` alias for `System.Diagnostics` is declared and never used. In the tag-suggestion loop a `counter` is incremented for each tag offered and never read afterwards. The list selection handler stores `listViewFiles.SelectedIndex` into a field `whichSelectedID` that nothing else reads. `newFileOpen_Click` splits `mySettings["extn"]` into an array `z` and then ignores it. The tag-adding code copies `tagsToAdd` into `tagsIDToAdd` just before leaving the block, and that copy is never read. In the tag-removal path, `cmd` is created with `conn.CreateCommand()` and then immediately reassigned from a second `CreateCommand()` call, so the first object is simply thrown away.

The second kind is redundant conversion. At three places, the file watcher's insert, the bulk insert loop and the folder scan in the other file, the result of `DriveUtils.driveID(...)` is wrapped in `Convert.ToInt32` before going into an `int`. Assigning the call result straight to an `int` only compiles if it already yields an int, which I expect it does, so the wrapper does nothing. In the search results, the icon path is built by concatenating the reader's `path`, a backslash and `name`. Once a string literal is part of it, that expression is already a string, so `Convert.ToString` around it adds nothing. In the folder-watcher code, `.path.ToString()` is called on the watcher entry's path, which is probably already a string. That call appears both in the update and delete parameters and in the comparison that filters `watchDirs`.

I'm removing rather than putting these to use. None of the unused values has a reader that was obviously meant to exist. For example, `whichSelected` already carries the file id the edit panel needs, and `counter` has no consumer. Wiring them into something would be a feature, not a cleanup. For the duplicate command I keep the single `CreateCommand()` and its existing `CommandText` and `ExecuteNonQuery`, so the SQL that runs is the same.

There are a few edge cases where "unused" is not quite "no effect", and I want to check each one. Dropping the `mySettings["extn"]` lookup means that if the key were ever missing, this handler would no longer fail at that line. It probably exists whenever the dialog is reachable, but I'll confirm how `mySettings` is filled. Dropping `.ToString()` on `path` means a null path would no longer throw a `NullReferenceException` there. Instead it would reach `AddWithValue` or the `!=` comparison as null. The path is probably never null for a listed watcher, but it deserves a look. The `Convert.ToInt32` removals are exact as long as `driveID` returns `int`, and the compiler will reject the change if it doesn't.

The changes are spread across the main window and the watcher/folder code, wherever `driveID` is wrapped. I'll search the project for any remaining `Convert.ToInt32(DriveUtils.driveID` and for other references to `whichSelectedID` or the `DebugTime` alias. A leftover reference to the removed field would break the build, which is easy to spot.

A test should confirm that behaviour stays the same, not that something new happens. A watched file's insert stores the same `drive_id`, and bulk insert finds or creates the same `files` row. Search results show the same icons, names and sizes, and tag suggestions list the same words in the same count order while still leaving out breadcrumb tags. Toggling sub-folder on a watcher updates the right `folders` row, and deleting a watcher removes both the database row and its `watchDirs` entries. A clean build with fewer unused-variable warnings is the other check.